The event provider for the media database events does not build in C#, and even where it did, callers could not subscribe in the normal way. Progress and Info are offered only as plain add_/remove_ methods, so `+=` and `-=` do not work. Dispose tries to call Finalize directly, which C# rejects. The same add_/remove_ shape appears in the other COM event providers. Every provider should expose real events with the current one-sink-per-handler behaviour. Disposing, or letting the collector finalize, should unadvise all remaining sinks and release the connection point.

Right now `add_Progress`/`remove_Progress` and `add_Info`/`remove_Info` are ordinary public methods that only look like event accessors. Each add takes the lock and creates a fresh sink helper. It advises that helper on `m_ConnectionPoint`, stores the cookie and the delegate, and appends the helper to `m_aEventSinkHelpers`. Each remove walks the list and unadvises the first helper whose matching delegate field equals the argument. C# will not bind `+=` to methods like these. If the events interface this provider stands behind declares Progress and Info as events, which is probably the case, the class does not satisfy it. `Dispose` also calls `Finalize()` by name, which the C# compiler refuses. As written, the file does not compile.

I turn each pair into an event with `add` and `remove` accessors and keep the bodies as they are. The only edit inside them is that the parameter `A_1` becomes the implicit `value`. The locking, the advise-before-insert order, and the first-match removal stay the same. So do the rules in the doc comments: adding one delegate twice gives two sinks, and an Info remove never matches a sink that holds only a Progress delegate. The other event providers use the same pattern (media file writer, search session, VCA config). They get the same conversion so that every provider behaves alike.

For teardown I give the class a destructor. It takes the lock and, if the connection point is still there, unadvises every cookie in the list. It then releases the connection point with `Marshal.ReleaseComObject` and nulls both the connection point and the list, leaving the provider as the last remove does. The whole body sits in a catch-all, because a finalizer must not throw. The obvious alternative is a private cleanup method that both Dispose and the destructor call. I keep Dispose's existing shape instead, so that it runs exactly the body the collector would run. Since C# will not let me name `Finalize`, Dispose looks it up through reflection with instance and non-public binding flags, invokes it, and then calls `GC.SuppressFinalize`. That keeps the teardown in a single place.

The edge cases behave as follows. A second Dispose finds `m_ConnectionPoint` null and does nothing. A provider that never had a handler, or whose last handler was already removed, also has a null connection point, so disposal does nothing there as well. After Dispose the list is null. What a later add or remove does then still needs a look, because this change does not make either accessor guard against it. Any exception the reflective call would wrap comes from the body, and the body already catches everything.

Callers also need a look. Anything in the project that calls `add_Progress(...)`, `remove_Info(...)` or the equivalents on the other providers will probably need to move to `+=` and `-=`. A doc comment still says "Same scheme as add_Progress". That still reads sensibly for the accessor, so I leave it.

Tests should check several things. Subscribing the same handler twice with `+=` advises twice. One `-=` unadvises only the first matching cookie. An Info `-=` leaves a Progress sink in place. A `-=` with an unknown or null handler changes nothing. Dispose unadvises each remaining cookie once, releases the connection point and clears the list. Calling Dispose a second time does nothing more. A fake connection point that records Advise and Unadvise calls is enough to pin all of this down.